Kitchen and order tickets from the printer spool are failing or coming out incomplete in a few common situations. An order line with no extra data breaks the ticket. A dine-in cancellation drops the free-item lines that should print alongside the cancelled items. An order that has a table number but no remark fails outright, so nothing prints. Staff rely on these tickets to prepare and cancel food, so each of these cases should print normally. Missing extra data means no special handling. Cancelled dine-in tickets should show both the free items and the cancelled items. A table with no remark should print just the table number.

When building the item list for a ticket, the spool code loops over `salesOrder.OrderItems` and calls `JsonConvert.DeserializeObject<SalesOrderItemExtra>` on each `lItem.Extra`. It does this once for flag 1 items and once for flag 2 items, the ones picked up on cancellation. It passes `Extra` in directly. When `Extra` is null, Json.NET throws on the null argument. For an empty string it probably returns null, but I won't rely on that. The `lExtra != null` check that follows already treats "no extra" as "not a free item". So the simplest consistent fix is to produce null myself when `Extra` is null or zero length, and deserialize only otherwise. I do this in both loops. Wrapping the whole thing in a try/catch would also hide genuinely malformed JSON, which I don't want to change here.

In the cancelled-ticket path, the loop first collects the flag 2 free items into `lPrintItems`. Then, for a "DINE-IN" remark, it assigns `lPrintItems = salesOrder.CancelledOrderItemsDineIn`. The existing comment admits this throws away the flagged items just gathered. I want both lists printed, so I append with `AddRange` instead of reassigning. I also update the comment to match.

This raises some points to check. `AddRange` needs `CancelledOrderItemsDineIn` to be non-null, or it throws where the assignment did not, so I should confirm it is always initialised. `lPrintItems` must be a real list at that point, which it must already be since the loop adds to it. Also, `AddRange` mutates the list object rather than aliasing the order's list, which is fine. I leave the take-away assignment and the else branch as they are. I should still look at whether the non-dine-in branch has the same overwrite problem.

For the header, when `TableNo` is non-empty the code calls `salesOrder.Remark.Length` without a null check. A null remark throws, and the comment says the ticket then returns 0. Adding `salesOrder.Remark != null` at the front of the condition lets a null remark fall through to the existing path that prints the table number alone. The short-circuit also protects the `Contains` calls and the later `Remark.Length` padding inside the block.

Tests should cover these cases:
- An order item with null `Extra` and one with empty `Extra`, both printing with their original quantities.
- A dine-in cancellation where the ticket contains the flag 2 items, with `PrintQty` applied, followed by the dine-in cancelled items.
- A table number with a null remark, producing a ticket with only the table line rather than a 0 result.